Map names or author names that contain a comma corrupt a saved local map. The map content is comma-separated, so the extra comma shifts every later field. Saving should keep the map data intact whatever the user types. The QR code texture should also be released when the level info panel is refreshed, so that memory does not build up.

When a local map is saved, the code splits `mapData` on commas and writes `inputField.value` and `inputAuthor.value` into `strs[1]` and `strs[2]`. It then joins the array again and stores it through `InsertOrUpdate<LocalMap>`. If either value contains a comma, the join adds an extra field. Everything after it moves one slot, and the map no longer parses. Escaping or quoting would mean changing every reader of this format. Replacing commas in the two user strings with spaces is the smallest fix, and it leaves the format alone. The cost is that a typed comma shows up as a space, which I can accept for a name. A test should save a name like "a,b" and check that the field count and the later fields do not change.

In the refresh path the code already hides `imgLogo`. I also destroy the `qrcode2D` texture there, so each refresh does not leak the texture made for the previous map. I still need to check that `qrcode2D` is rebuilt before it is next shown, and whether `Destroy` is ever given a null. The scan loader gets similar cleanup: it disposes the `www` before reading the pixels and destroys its texture after.